The generated getCursors methods build their arrays with the ADO-specific cursor type, even though they only promise ICursor. This ties every data provider to the ADO layer. The arrays should be typed at the provider-neutral level, so that cursors from other, non-ADO back ends can be placed in them.

In this getCursors, cursorDefinitions() runs first. Then an eleven-slot array of GeneXus.Data.NTier.ADO.Cursor is allocated and filled with ADO ForEachCursor instances, each built from the def entry with the same index. The method's return type is already GeneXus.Data.NTier.ICursor[]. Only the array's element type ties it to ADO. The fix is to declare and allocate the array as GeneXus.Data.NTier.Cursor. I keep constructing ADO.ForEachCursor (and UpdateCursor in other providers), since those are still the concrete ADO implementations. This probably assumes they derive from the neutral Cursor, which I still need to check.

I choose the neutral Cursor over ICursor[] so the array type stays a concrete base class and matches the other generated providers I'm updating the same way. This covers the fixed-size arrays, the inline initializers and the empty-array case. Slot order and the def indexing stay exactly as they are. A test should compile the providers and confirm that getCursors returns the same number of cursors, with the same kinds, at each index.